The app can't carry a site login or a typed download address through the view-model message bus. There are no messages for sending an account to log in with, reporting the login result, cancelling, or showing caps lock while the password is typed. There are also none for closing the drop-out window, opening the target folder, deselecting tasks, or downloading a URL. These flows need them to talk across view models.

The ViewModelMessage enum in the RalsaBex namespace lists the keys that view models register and notify on through Mediator. Right now it ends at SelectedChildChanged, so the login window's view model has no key for sending the account it built, for getting back a LoginResult, or for telling the engine that the user cancelled. I am adding LoginIntoAccountOnLogin, KeyboardLoginResult, CancelLoggingInOnLogin and ShowCapsLockOnWarningInLogin as one documented group, because they belong to a single login exchange. After them come CloseDropOutRequested, OpenTargetFolder, DeselectTasks, and DownloadUrl, whose payload is the address. Appending at the end keeps the existing members' numeric values unchanged, in case anything depends on them.

The payload types are a convention, not enforced. LoginIntoAccountOnLogin carries an Account, and KeyboardLoginResult carries a LoginResult, which is a new enum with LoginOk and the error cases. A test should check several things. Registering on LoginIntoAccountOnLogin receives an Account with the login, password and site. An empty password sends nothing and shows the error. CancelLoggingInOnLogin fires on cancel and clears IsLoggingIn. A LoginOk result saves the account. The LoginViewModel and the senders still need to be wired up.